The headless player host no longer builds once the game scripts are compiled with it. Its plain Console calls seem to bind to the wrong type. It should compile again and keep reading commands from stdin or the given input and writing results to stdout.

Program uses the bare name Console for everything: the fallback reader Console.In, the "loaded " banner, each command's output, the "error: " line when a command throws, and the final Player.EndReport(). The compiler probably finds some other type named Console in scope within the combined project, so those names no longer mean System.Console. I could add a using alias at the top of the file, or rename the clashing type in game code. Writing System.Console at each call site is smaller and clearer, and it leaves game code alone. Exception and the other names stay unqualified, which is fine unless they clash too.

The same build is also broken elsewhere. Wave.EvMonsterKilled has a stray `int zz = "a"`, and MenuCreditsNorrivio's _MoveTexture field needs to be typed UVMoverC instead of MoveTextureC, so those need fixing as well. A test should build the host, pipe in a short script with comments and blank lines, and check four things: the banner, per-command output, an "error: " line on a failing command, and the end report.